The VistaSoft source file provider no longer matches the types it depends on. The installation's encryption status now has a single state meaning encryption is on, where it used to have separate "encrypted" and "encrypted with errors" states. The file update kinds and the fields of the VistaSoft info record have also been renamed. The provider needs to follow these changes so the project builds again. Its behaviour must stay the same: the encryption expectation, the check that a key file has an active certificate, config-file change notifications, and the info it reports.

The provider reads the installation's encryption status in two places. Under _sync it sets _shouldBeEncrypted when the status is Encrypted or EncryptedWithErrors. After reading the key file with KeyFile.Read, it runs a Check.State that rejects a key file with no ActiveCertificate, but only while the status is one of those two values. The status enum on VistaSoftInstallation now has one member, Active, in place of that pair. So both tests become a plain comparison with Active. The meaning is unchanged as long as Active covers exactly the old two states, which is how I read the rename; I still want to check how the installation maps its raw state onto Active. The comment above the check names the old states, so it has to be updated as well, or it will describe cases that no longer exist.

The watcher's retry path calls onConfigFileChanged. It passes one update kind when the file still exists and another when it doesn't. The old names were CreatedOrModified and Deleted; on SourceFileUpdateType they are now Changed and Removed. The existence check and the re-enabling of the watcher stay as they are. Only the enum members change, and the mapping holds: the file exists, so it changed; it is gone, so it was removed. Any switch on SourceFileUpdateType elsewhere in this file or in onConfigFileChanged's handlers probably uses the old names too and needs the same edit.

The VistaSoftInfo record is built with named arguments, and its parameters have been renamed. DataPath is now BaseDataPath and Paths is VistaSoftDirectories. DatabaseUid, VisaVersion, Encrypted and KeyFileMissingOrCorrupt are now LocalDataUid, LocalVersion, EncryptionActive and EncryptionFileMissingOrCorrupt. InvalidPaths keeps its name. The values passed in stay the same: _dataRootPath, the collected directory paths, _serverConfig?.DatabaseUid, ReadVersion(), HasActiveEncryptionKey() and _keyFileMissingOrCorrupt. I'm deliberately not renaming the provider's own fields to match. The change stays at the call sites; the internal names still describe what they hold.

For tests, I want to cover both sides of the key-file check. With status Active, a key file that has no active certificate should throw. With any other status, it should be accepted. I'd also check that _shouldBeEncrypted follows Active, and that a watcher restart reports Changed when the file exists and Removed when it doesn't. Finally, the info record should carry each value in the matching renamed field.